The hand-written render-tree code in the Blazor pages carries redundant casts on component parameter values. The toolbar buttons pass Appearance.Accent and Appearance.Stealth cast to a nullable Appearance, and the message grid's columns pass Sortable as true cast to a nullable bool. These casts add noise and make the page code harder to read and maintain. Because AddComponentParameter takes the value as an object, the casts change nothing at runtime. The page should pass these values directly and still render and behave exactly as it does now.

The page builds its UI by hand with a RenderTreeBuilder. The toolbar holds three FluentButton components: "Pokreni servis", "Zaustavi server" and "Rekonfiguriši". Each gets its Appearance through AddComponentParameter, and each value is cast to a nullable Appearance. In the grid, two PropertyColumn components, for Poruka and LogLevel, get Sortable as true cast to a nullable bool. These casts look like an effort to match the declared parameter types exactly. But AddComponentParameter takes its value as an object, so the argument is boxed either way.

Boxing a nullable that holds a value gives the same boxed object as boxing the plain value. A boxed Appearance.Stealth is a boxed Appearance whether or not it went through Appearance? first, and a boxed true is a boxed bool in both cases. When the renderer assigns the boxed value to a property declared as a nullable type, the result is the same. So dropping the casts cannot change what the buttons or columns receive. I am cleaning up, not fixing a behaviour bug.

Other choices exist. I could use the generated-style typed helpers, or change the declared parameter types. Both would go much further than needed and touch the component library's contracts, which is not the aim. Passing the plain enum and bool keeps the sequence numbers, the OnClick callbacks and the ChildContent fragments exactly as they are. I am leaving the expression casts on the Property parameters alone. They are what turn the lambdas into Expression<Func<PorukaFiskalnogPrintera, …>> trees, so they are needed, not redundant. The same tidy-up is going through nearby code: the Items cast in the Counter page, the fully qualified enum names in the settings code, and the explicit default arguments to ShowInfo. It is worth a quick check that the unqualified ReceptImageFormat and ReceiptLayoutType names resolve through a using directive there.

Nothing new to test here except that the output is unchanged. A render test should confirm that the first button still gets Appearance.Accent and the other two still get Appearance.Stealth. It should also confirm that both grid columns are still sortable, and that the click handlers still reach _engin.Start, _engin.Stop and _engin.Konfigurisi. The project also needs to build cleanly, since the main risk in removing casts is an overload or type-inference change, and with an object parameter there is none.